Checking whether a daily work schedule or a schedule template has valid breaks is awkward today. Callers have to pass the DTO into a static utility call. Callers and the new tests should be able to ask the schedule or template directly, as in schedule.AreDefinedBreaksValid().

The two AreDefinedBreaksValid overloads in this class are plain static methods, one for DailyWorkScheduleDto and one for DailyWorkScheduleTemplateDto. Each guards its argument with CheckUtils.EnsureNotNull. The validation logic is fine; the inconvenience is the call shape. The tests I'm writing read most naturally as schedule.AreDefinedBreaksValid(). The smallest way to support that is to mark the first parameter of each overload with this, which makes them extension methods without touching their bodies. I'm not wrapping them in instance members on the DTOs, because that would drag schedule logic into the data classes. This only compiles if the containing class is a static, non-generic, non-nested class. I still need to check the declaration. Existing static-style calls keep working, so no caller has to change.

The tests should pin down the flexible-break rule at the boundary: a 60-minute break in a 12–13 window is valid and 61 minutes is not. They should also cover a window that crosses midnight, 23–1, with 120 minutes valid and 121 not. Alongside that, I'm covering AreBreaksIntersecting. The cases are touching breaks (12–13 against 13–14) not intersecting, a real overlap, and an overnight fixed break overlapping a flexible one. Another case checks the working-time correction totals on EvaluatedWorkingTimePeriodsDto.